The REST layer's AutoMapper setup no longer fits the rest of the project. The data layer is being replaced: NDContext table lookups now take `args:` instead of `param:`, and the old QUADARIO.Security.Core namespace is being dropped. Along with this, the mapping registration has to use AutoMapper's configuration-based setup instead of the static per-map calls. Every existing map must behave exactly as before: the Href/Id conversions, the plain maps and the two reverse maps. The SetLog parameters also need to be renamed to oldobj and newobj so that callers using named arguments keep compiling.

Right now the initializer calls `Mapper.CreateMap` once for each pair of types. Outgoing maps fill Href from the record's Id through the HrefHelper builders. Incoming maps rebuild Id from the last segment of Href with `HrefHelper.ToId`. PhongBan, DonViHanhChinh, RefreshToken, ConfigRouteLink, CauHinhChung, DanhSachNgayNghi and ApiMenu→Menu use plain member matching. BanDich and NgonNgu register both directions with ReverseMap. A static `initialized` flag keeps all of this from running more than once.

The static `CreateMap` style is what has to go. The project is moving to a new data layer, and the AutoMapper version it builds against probably expects every map to be declared inside a single `Mapper.Initialize(cfg => ...)` call. So I keep every existing registration, with the same source, destination and ForMember options, and make it a `cfg.CreateMap` call inside one Initialize lambda.

It has to be one call, not several. Initialize replaces the whole configuration each time it runs, so splitting the outgoing and incoming maps into two calls would quietly throw away the first set. The existing `initialized` check stays as it is and is still set only after the lambda returns. That keeps the single-run behaviour.

The HrefHelper calls sit inside MapFrom expressions, so they run when an object is mapped, not when the configuration is built. Moving them into the lambda therefore doesn't change when the Href root has to be known. I keep the quirks exactly as they are, because this is a port and not a behaviour change:
- There is still no Href on PhongBan or DonViHanhChinh.
- ApiQuanLyNhanVien still points at the NhanVien route.
- NguoiDungThamGiaNhom and NguoiDungThuocNhomQuyen still use the NhanVien…Href builders.
- The stray double semicolon after the NguoiDung map stays.
- ApiMenu→Menu still takes no Id from Href.
Though the map order is unchanged, I need to check that no pair is dropped or registered twice, for example ApiNhanVien and ApiQuanLyNhanVien.

SetLog's parameters become oldobj and newobj. The body does the same thing under the new names:
- UserId goes into the log4net global context.
- The request path comes from HttpContext.Current, which must still exist.
- Both objects are still serialized, with null still becoming the string "null".

The rename only matters to callers that pass these by name. Any call site written with `oldObject:` or `newObject:` stops compiling, so I need to search for those. Probably the updated callers already use the lowercase names. Positional callers are unaffected.

The rest of this file may still reference QUADARIO.Security.Core. That needs a look, since the other controllers are dropping that using and switching their NDContext calls to `args:`.

For tests, I'd run the initializer once and then pin down the following:
- Mapping a NguoiDung with an Id gives an ApiNguoiDung whose Href is HrefHelper.ToNguoiDungHref of that Id, and whose group collections are carried across.
- An ApiChucNang with an Href whose last segment is numeric maps back to the right Id.
- An ApiChucNang with a null Href gives a null Id.
- BanDich and NgonNgu map in both directions.
- A second call to the initializer doesn't wipe the configuration.
- A configuration validity check is worth running too, to catch any map lost in the move.